The team boss-challenge screen test covers only the challenge stars on a boss row. It never checks that a boss the player has already beaten shows its clear mark. I want the existing test extended so that, in the first group, the Normal boss is marked as cleared on its row and no other visible row is. That way a regression in the clear indicator gets caught.

BossChallengesShow drives the menu to the first group's boss list and then into the Hard boss's info. It asserts that the Hard boss (102) row has active TeamSlStChallengeProgressIcon objects with two visible stars each, and that the confirm text lists the challenges. The server state it starts from probably has no cleared bosses, so the clear mark on the picker rows is never exercised. Rather than write a separate test with its own click sequence, I can reuse this run. Before running, I add 101 to run.Server.State.Team.cleared_bossids, which makes the Normal boss count as cleared (state CLEAR 2, as I'll note in the comment).

After RunToEnd, I check every TeamSlStMItemPickerItem that is active in the hierarchy. Exactly one of them must have its m_clear_sprite UISprite enabled, and I assert that with Assert.Single plus a predicate. Restricting to active rows matters because pooled or hidden items could otherwise be counted. Requiring exactly one also catches the mark leaking onto 102 or other rows. The existing star and text assertions stay as they are, so the Hard boss's challenge display is still covered alongside the new clear mark.